The self-test for the player's own planting does not build. After granting seeds, and again after sending the raze and plant orders, it waits on something that is not a plain "let the world settle" wait. It also looks up the player's plant visual on a cell, and a cell by id, through lookups that are missing. I want the test to compile and run end to end, so the planting and glint-eligibility checks actually run.

Right now the coroutine grants two seeds with the `debug.seed` dev action and then yields on `WorldWithSeedAndSoil()`. It fires the raze and plant orders with `fireAndDrop: true`, yields on `WorldWithSeedAndSoil()` again, and waits up to 10 seconds for `PlantVisualAt(cell)` to become non-null. There is no seed-and-soil state this needs to wait for beyond the world catching up after dev actions and orders. So both waits should become `Settle()`, which is probably the general settle wait the other steps already use; I still need to check its signature. Reproducing a new seed/soil wait would duplicate that for no gain. The test also relies on `PlantVisualAt` and on a cell lookup by id, and I'll add both as small private helpers next to the chime-saving code.

To find the player's plant, I take the hex through `Torlavex.Net.WorldCells.Hex(World, cell.index)`. Then I take the first resident from `SiteRules.Residents` whose `preExisting` flag is not true, and read its `id`. A resident with no flag therefore counts as the player's, which fits a freshly planted one. If there is no such resident, or it has no id, the result is null, and then the visual lookup returns null rather than calling `bootstrap.View.PlantOf`. That keeps the `WaitFor` polling safe while the plant is still arriving. The cell lookup uses `TryGetValue` on `bootstrap.Site.CellsByIndex` and returns null for unknown ids. The test should pin that the plant visual shows up on the razed cell within the timeout, and that pre-existing residents are never mistaken for it.